In TestMTypeMSizeViewModel, the two private lookup passes are named Test1 and Test2. The names don't say what each one exercises, so the loop and its output are hard to follow. Rename them to describe their lookups: one by type name and size, one by alias.

TestMTypeMSizeViewModel runs a loop while i is below 100 and awaits Test1(i) then Test2(i) on each pass. Test1 calls _cache.FindMSize("HSS", "6x6x3/8"), which finds a size by type name and size string. Test2's comment says that when the alias is not found nothing is reported for that pass, leaving a gap in the ",2" lines. So Test2 is the alias-based lookup. The numeric names hide that split, and anyone reading the output has to open both methods to learn which pass is which. I'll rename them to TestFindSizeByTypeName and TestFindSizeByAlias.

This is a pure rename. The bodies, the loop bound and the reporting stay as they are. Both methods are private, so the only callers to update are the two in the loop, and the output format, including the ",2" marker, is untouched. A build plus one run of the view model confirming the same output lines is enough to check it.